The client's link to the communication server is unreliable. Replies to the address that sent $START may never arrive, because later heartbeats come from a different socket. After about five seconds with no traffic the client stops listening altogether. An $UPGRADE addressed to another application is still acted on. The tests hide the first problem by sending every reply to two addresses. The client should use one address for its whole session, keep listening through quiet periods, and ignore upgrades meant for other applications. The tests should check each of these behaviours directly.

Today the tests record the endpoints of the client's $START and its first $HBT, and `SendToClient` sends each reply line to both. The old comment is honest about why: the client listens on only one of them, and the test can't tell which. In the client, the heartbeat loop creates a new `UdpClient` on every pass and overwrites `udpClient`. So the socket that announced the client is not reliably the one a reply reaches. The tests were written to work around this rather than to expose it.

The fix belongs in the client. I'll keep the socket that start opened and create one only when `udpClient` is null. I'll do the same in the exit path, which then closes the socket and clears it. A simpler option would be to keep the double send in the test, but that would keep hiding the bug. Instead the test should assert that $START and the first $HBT come from the same endpoint. I'll put the start-up steps and that assertion in one helper, `StartClient`, which returns the single endpoint. Both tests then reply to that one address.

The receive loop has a second weakness. The socket has a receive timeout, and a `SocketException` for `TimedOut` currently escapes the loop, so a quiet server ends listening for good. I'll continue the loop on `TimedOut` and rethrow any other error. To cover this, the $MDY test waits 6000 ms before sending, which is past the 5 s timeout, and still expects the "OK" answer. That wait slows the suite, but nothing short of real silence exercises this path.

Upgrades need the same check that $MDY already makes: an upgrade counts only when it names this application and client. The upgrade test will send three messages in order. The first has a wrong CRC, the second carries "OtherApp" in place of `SystemInfo.AppID` with a correct CRC and type 4, and the last is the right one with type 2. Since the test asserts that the first raised event has type 2, neither of the earlier messages may raise it. The test's name should say that both are ignored.

I'm also changing `SendToClient` to send text exactly as given, in one datagram, with the caller adding "\r\n". That lets a test send partial lines in later cases. On the client side, `lastDataStr` should build up an unfinished tail with `+=` instead of replacing it, so a line split across datagrams is not lost. The framing of the current tests is unchanged, since each one still sends complete lines.